Users need a dialog that compares a recipe's composition with its framework, showing each material's customer, status and other details on each row. Loading-sheet rows must keep resolving materials from in-memory sub-formulas while that work lands, so the code must still build.

The material lookup in `LoadingSheetCompositionRow` uses a ternary. When there are no included sub-formulas, it fetches the list object by id and casts it with `as IMaterial`, returning null for a negative id. Otherwise it returns `GetRecipeFromIncludedFormulas(formulaTypedId).ConvertToListObject()` directly. That works only while `ConvertToListObject` yields something the compiler accepts as an `IMaterial`. In the same work, list objects such as `ListIngredient` pick up extra interfaces (`IHasCustomer`, `IHasStatus`) for the new comparison rows. The conversion's return type probably ends up more general, so the second branch no longer fits the method's `IMaterial` return and needs the same explicit `as IMaterial` the first branch already has.

I choose `as` over a hard cast to keep both branches alike. The cost is that a converted object which is not an `IMaterial` becomes null rather than throwing, so callers have to tolerate null, as they already do for the negative-id case. A null recipe from `GetRecipeFromIncludedFormulas` behaves as before. A test should check that a row with included sub-formulas still resolves to a non-null material with the right code.